The mask-building routine in Main_Form reads the route border and board geometries through the wrong members. It gets the extrema and point arrays back as a generic value rather than as the left X bound and the points array. Core-clearance and cutout masks should be built from the correct border bounds and outline points.

This routine creates a mask from the route border. It reads the border's extrema into cx, cy, dx and dy. For cx it calls Extrema.Value, while the other three use MinY, MaxX and MaxY. So cx does not clearly hold the minimum X, and the rectangle built from those four numbers is suspect. The core-clearance body and each cutout geometry are fetched with gm.Value. The code then counts points with UBound(ary, 2) + 1 and passes the array to AddByPointsArray, which expects a 2-D points array with one point per column. Value gives no guarantee of that shape. The fix is to use explicit members: Extrema.MinX for cx and PointsArray for both geometry reads.

Other forms have the same kind of mistake, using Extrema, Circle, Polygon or Geometry where MinX or PointsArray is meant, so I am aligning them too. That way these callers read geometry the same way. I am leaving the unit arguments as they are. The border mask passes doc.CurrentUnit and the cutouts pass emeUnitCurrent, and whether those agree still needs a look. A test should check that cx equals the border's minimum X. It should also check that the point count from the array matches the border outline's vertex count, so the mask shapes line up with the board.